In the CPA template admin screen, toggling template activation while no template is selected in the template dropdown can crash the window with a null reference. Activating with nothing chosen should simply do nothing, and the active-template label should tolerate a missing template.

In the activate/deactivate handler, the else branch casts cbCPAMal.SelectedItem to ULebxmlCPATemplate and goes straight on. It sets activEnum to Active, changes btAktiverMal's caption and reads template.Name. If nothing is selected, the cast yields null and the Name access throws. Even before that, state would flip to Active with no template behind it. A second spot further down does the same cast and builds tbAktivMal.Text from template.Name. That path can probably also run with an empty selection, for example when restoring a saved active state.

In the toggle handler I return early, before touching activEnum or the UI, so a click with no selection leaves everything as it was. In the other spot I only guard the Name read and fall back to an empty string. Bailing out there would skip disabling CPASettingsGrid and overrideGrid, and that could leave the form inconsistent. A test should click activate with no selection and check that the state stays inactive and the button caption is unchanged. It should also drive the second path with a null selection and expect the empty label "<----  ---->" with no exception.